The boss fight has no end-to-end coverage for the projectile attack or for the damage gate. A regression could slip through unnoticed: the boss taking damage while it is meant to be immune, an orb spawning wrong, a doubled orb, or a swiped-back orb failing to hurt the boss. I want a scene-level test that pins down the whole loop. It should cover damage being refused and then accepted, the throw animation drawing and launching an orb, and an orb left alone fizzling out. It should also cover drawing on an occupied hand being refused with a log message, and a swiped orb returning to stagger the boss.

The boss is built from several existing pieces. The damage side is BossDamageController, which forwards a hit to the AnimationActionController's "on_damage" response, and that response maps to an animator trigger. The attack side is BossSplineProjectileSpawner, driven by animation events on the throw clip, together with BossSplineProjectile, which follows a spline, scales along it and can be swiped back. Each piece may be exercised somewhere, but nothing checks them wired together. The chain from animation event to spawner to projectile to return response to animator is exactly where wiring mistakes hide, so I want one scene that runs the whole loop.

I am building the scene declaratively, like the other tests in NpcBossTests. The boss gets an Animator with Idle, Throw, Hurt and Stagger. Throw lasts 0.5 and fires DrawProjectile at 0.1 and LaunchProjectile at 0.3. Hurt returns to Idle, and Stagger is long at 5.0, so it stays observable. The action controller maps "on_damage" to Hurt and "orb_back" to Stagger, and the spawner's returned response is "orb_back". The outbound spline runs from Hand at z 10 straight to Far at z 0. The return spline goes through Side at x 6, so a returning orb leaves the straight line and that deviation is measurable. The Orb prefab has a speed of 5, a linear scale curve from 0 to 1, return on swipe, and a return speed multiplier of 2.

I start with the damage gate. With SetCanTakeDamage(false) a TryDamage must leave the boss in Idle. After OnDamageReady, the same call must reach Hurt. That shows the gate really blocks the hit, not just that the hit eventually lands.

Next comes the throw. After triggering Throw and letting a few frames pass, the orb should be parented to Hand at a small scale; I assert 0.25 on x to two places. I still need to confirm that value against how the spawner sizes a freshly drawn orb during its initial lerp. A manual DrawProjectile at that moment must be refused. The spawner's own check should log "already has a projectile" and leave exactly one BossSplineProjectile in the scene, which covers the edge case of an animation event or a stray call doubling up. Once the orb is launched it must be unparented. Partway along, it should be somewhere between z 3 and 9 with a scale between 0.3 and 0.95, which shows it is both moving and growing with the curve. Left alone, it must be gone after enough frames, and the boss must be back in Idle. A fizzled orb must not count as a return.

For the return path, I throw again and send a SwipeInteractionEvent from the Player to the orb. A few frames later the orb should be off the straight line, with x above 0.5, and back near the boss, with z above 7. That probably reflects the faster return speed carrying it along the Back spline toward Hand. Stagger must not fire yet, since the orb is still in flight. It should fire only once the orb has burst and been destroyed, and that ordering is the important part.

The frame counts depend on the harness's frame step, so I keep the ranges loose rather than asserting exact positions. The last check is that nothing was logged as "[Exception]", because a wiring failure in an animation-event handler could otherwise just log and let the test drift on. Only this test file needs to change; if any assertion fails, that points to a real component bug to fix separately.